Closing or stopping the scene animation viewer can throw a null reference when no animation player was ever attached, because of an early failure or a popup closed before setup. Stopping and restoring music should work without error whether or not a player exists.

Right now the viewer dereferences m_aniPlayer in two places without checking it. The close path evaluates m_isBgmOff || m_aniPlayer.GetIsBgmOff() to decide whether to restore m_prevAudioClip. The stop path calls m_aniPlayer.OnStop() before OnAnimationEnd(). If m_aniPlayer was never assigned, or was cleared, the stop path throws, and so does the close path whenever m_isBgmOff is false. In the stop path that means OnAnimationEnd never runs, so the end of the cutscene is probably never reported.

I'll guard each dereference inline. When the player is null, the music check falls back to m_isBgmOff alone, and OnStop is simply skipped so OnAnimationEnd still fires. I'm not adding an early return, which would skip restoring the BGM and the end callback. A test should close and stop the viewer with no player attached, then check that there is no exception, that OnAnimationEnd runs, and that the BGM is restored only when m_isBgmOff is set. Separately, m_prevAudioClip could itself be null in the log line; that still needs a look.